Broly's skill names, Ki costs and cooldowns are typed out by hand in several places: the skill registration, the AI skill drivers, the transformation-to-ultimate mapping, some skill descriptions and a projectile lookup. These copies must match exactly, but nothing checks that. The primary strike is already registered under the same name as a secondary grab, and a description's Ki cost is a separate number from the one that is actually charged. Each skill's name, cost and cooldown should be defined once and read from there everywhere else, so that tuning or renaming a skill cannot leave the AI, ultimates, tooltips or projectiles out of step.

Right now the character setup uses string literals for skill names in two places. The AI section passes "Bloody Smash", "Gigantic Strike", "Ki Charge", "Gigantic Charge", "Gigantic Meteor" and "Eraser Cannon" to CreateMeleeAISkillDriver, CreateRangedAISkillDriver and CreateKiChargeAISkillDriver. The skill registration passes the same strings again to Register_Skill, along with bare numbers for Ki cost and cooldown, for example 20f/5f for the grabs, 15f/5f for the volley, 80f and 100f for the specials, and 60f, 200f, 400f and 80f for the ultimates. Separately, the transformation data returns "Gigantic Cluster", "Omega Blaster" and "Double Eraser Cannon" for the matching transformation types. The comment above the ultimates says the registration order, together with this name match, decides which ultimate a transformation unlocks. One typo in any copy breaks that link without any error.

Some of this is already wrong or fragile. BrolyMeleeStrikeSkill, the primary, is registered as "Gigantic Strike", which is the same name used for GiganticStrike_GrabStart in the secondary family. It looks like a copy slip. A few classes already expose their own names, such as EraserShotVolleySkill.m_skillName, ExplosiveWaveSkill.SkillName and EnergyShieldSkill.SkillName, so the pattern exists but is only partly used. GiganticStrike_GrabStart's description formats 20f as its Ki cost, independent of the 20f given at registration. The eraser cannon state finds its projectile with the literal "EraserCannonProjectile", while SetupProjectiles registers it under EraserCannonSkill.ProjectileName.

My plan is to give each skill class static members for its name, base Ki cost and cooldown. Every caller then reads those members: Register_Skill, the AI driver factories, the transformation mapping, the GetSkillDescription text, and the projectile lookup. I considered one central table of names and numbers, but the descriptions already live on the skill classes and read their own values. Keeping the data next to the description means the tooltip and the charged cost cannot diverge. I will probably reuse whichever name member a class or its siblings already have, rather than renaming existing members that other files may reference.

The values must not change, apart from the primary's duplicate name. Each new cost and cooldown constant must equal the literal it replaces. Ki charge keeps its 0 cost at registration and only its cooldown moves. The energy shield already uses a percent cost and its own name constant, so I am leaving that line alone. The primary will now be registered under whatever name BrolyMeleeStrikeSkill declares. I need to check that nothing else, such as a config entry or a save key, still expects "Gigantic Strike" for the primary. The AI drivers for the grabs and the charge stay on Abstain, and their distance limits are unchanged. While editing the eraser cannon file, I will also shorten the fully qualified NS_KingModUtilities.MainPlugin.CreateCameraShake to MainPlugin.CreateCameraShake. That assumes MainPlugin resolves to the same class there, which I should confirm.

Other files need matching edits. Each skill class referenced here needs the new members: the grab starts, the charge, Ki charge, the specials and all four ultimates. The GiganticStrike description reads BaseKiCost. The transformation switch returns the ultimate classes' names. The projectile lookup uses ProjectileName. Any other description that hardcodes a cost should be moved onto its constant in the same pass.

A test should check that every registered skill's name, Ki cost and cooldown equal the previous numbers. It should also check that the primary and secondary families no longer share a name. Each AI driver's skill name should resolve to a skill registered in the slot it targets. Each transformation type should map to a registered ultimate, and "None" should remain the default. Finally, each description's displayed Ki cost should equal the cost passed at registration.